The comment view model no longer builds against the current Zalrevel.UnifiedLogLib. In that library, CorrectnessEnum is nested inside an Enumerations class, not placed in an Enumerations namespace. Its members are now upper-case names: CORRECT, WRONG and NOT_APPLICABLE. The old Yes, No and NotApplicable names are gone. Other parts of the app are also moving to the new library shape.

This view model should compile again and keep its behaviour. It should still default a missing comment to "not applicable". Its three radio-style properties should still read and write the correctness value the same way as before.

The view model defaults LogItem.Comment. If the comment is null, or its Message is null, it creates what is missing and sets CommentTypeA to the not-applicable value. Three boolean properties sit on top of that value: IsCorrectType, IsWrongType and IsNotApplicableType. Each getter compares CommentTypeA with one enum member. Each setter writes that member only when given true, then raises property change for itself.

All of this refers to CorrectnessEnum.Yes, No and NotApplicable, imported with a plain using of Zalrevel.UnifiedLogLib.Enumerations. In the updated library, Enumerations is a type that holds the enum. So a namespace using no longer resolves, and the member names have changed.

I could write out the full path, Zalrevel.UnifiedLogLib.Enumerations.CorrectnessEnum, at every use, as one of the timeline view models does. A using static of Zalrevel.UnifiedLogLib.Enumerations is cleaner, though. It keeps the short CorrectnessEnum.X spelling, and the report and converter files are switching to it as well.

The mapping is direct: Yes becomes CORRECT, No becomes WRONG, and NotApplicable becomes NOT_APPLICABLE. CORRECT and WRONG are clearly the intended members, because the report's image lookup uses them for the correct and incorrect icons. The converter's CORRECT and WRONG branches return CorrectMark and NotCorrectMark.

One thing needs care. The converter and the report both treat NOT_APPLICABLE as the "no verdict" case. The report returns no image for it. The converter falls back to showing the numeric grade or NoMark. So this view model's default of NOT_APPLICABLE for a fresh comment still means "no correctness verdict". That matches what NotApplicable meant here before.

I should confirm that nothing else in this file uses the old member names. I should also check that no XAML binds to the enum by name. Any serialization that stores enum names, not integer values, needs a look too, since a persisted "NotApplicable" string would no longer parse.

A test should build a log item with a null Comment and check that IsNotApplicableType is true afterwards. It should repeat that for a comment whose Message is null. It should then set IsCorrectType to true and check that CommentTypeA is CORRECT and that IsWrongType is false, and do the same for IsWrongType and WRONG. Finally, setting any of the three properties to false should leave CommentTypeA unchanged.